In battle, enemies show an HP gauge over their heads, but the player's character has none. The player's deck slot also never appears on the status icon plates. The player should get their own HP gauge and take a plate, like enemies do.

Right now ParameterQuestIconInstance holds one template, HealthGaugeEnm. A send-message attach handler fills it and then hides it so enemies can copy it. The player has no template of its own, so VALVORIAPlayer has nothing to copy when the character spawns. I'm adding a second field, HealthGaugePly, with a matching attach handler that stores the sent object and deactivates it, mirroring the enemy path. I'm keeping it separate rather than reusing the enemy template because the player's gauge probably looks different and uses its own offset, player_health_gauge_offset.

Elsewhere, the player spawn starts a coroutine. It waits until the instance and HealthGaugePly both exist, then calls setGauge, which now also hands the copy to GaugeController. After that it claims the first plate with an empty currentCharacterIndex. The status screen's prefab still needs to send the attach message for the new field. A test should check that the template ends up inactive, that the player's copy ends up active, and that the coroutine stops waiting once the template is attached.